The error-handling helpers in the PrimS namespace use local and field names that describe the wrong thing, which makes the code hard to follow. A variable called "procedure" actually holds the caller's full type name, even though the error record already has a separate Procedure value. The dialog text is built in a variable called "retVal", though the method returns a bool. The cached user name sits in a field called "getUser", which reads like the GetUser method beside it. Names should describe what they hold. Behaviour, dialog text and logging must not change.

Three overloads near the top of the class each take an exception, read the calling method from frame 1 of a new StackTrace, and pull the caller's ReflectedType.FullName into a local named procedure. They split that string at the first dot into application and callingObject, then either pass everything to ConvEx and ErrorContinue or hand it to ExtraLogEntry. The method name goes into procName. So the local called procedure holds a type name, not a procedure, while the real procedure name sits in procName. ErrorType also has a Procedure member that ErrorContinue prints in the dialog. A reader who sees procedure beside procName and errorType.Procedure will easily mix them up.

In ErrorContinue(ErrorType, bool), the string local retVal is where the dialog text is assembled. It starts with "Error occurred in" and the procedure, then adds the description, with or without the number prefix depending on whether Number is 0. When allowContinue is true it appends the "Do you want to attempt to continue?" line. It is then passed to MessageBox.Show. It is never returned, since the method returns a bool, so the name is misleading. The cache field for the Windows identity name is called getUser, a verb phrase that nearly collides with the GetUser method that reads it.

I plan to rename only. procedure becomes typeName in all three overloads, retVal becomes message throughout ErrorContinue, and getUser becomes userName. I considered going further, for example pulling the repeated StackTrace-and-split logic into a shared helper, since the three overloads copy it word for word. I am not doing that. The comment warns that frame 1 must be the direct caller, because a helper in between would be reported instead. Adding a helper would move the frame index and quietly change which method gets reported. Keeping this change to names only means it cannot change behaviour, which makes it easy to review.

For edge cases, the splitting logic stays exactly as it is, including the case the comment points out. A type with no namespace makes IndexOf return -1, and then Substring throws. That is a real weakness and deserves its own change. This rename does nothing to it, for better or worse. I also need to keep the MessageBox calls unchanged apart from the variable: the same title format, the same YesNo buttons with Button2 as the default, and the same OK dialog afterwards. The GetUser cache should still treat an empty string as "not loaded yet".

Because getUser is private static, only code in this class can refer to it. I should still search the whole file for any other use before renaming it, along with any other uses of the old local names, so that nothing is left pointing at a name that no longer exists. The locals are scoped to their methods, so the compiler will flag any I miss. No other files should need edits.

A test should show that nothing visible has changed. A method in a namespaced type, such as something under PrimS.Forms.Main, that calls the logging overload should still produce application "PrimS", object "Forms.Main" and the caller's method name. The text passed to the dialog should still match character for character for both Number == 0 and a non-zero Number, with and without allowContinue. The dialog is hard to test directly, so that check probably needs the message text pulled out or checked by hand. GetUser should return the same cached value on repeated calls.